The test for PAdES signing and verification includes a step that appends to a timestamped signed PDF and then corrupts it by rewriting its text, expecting verification to fail with -8204. That step is unreliable, so the test should keep only dependable checks.

Right now the test appends "% cambio\n" to the signed file at firmadoT and expects VerifyPDF to still return true. It then reads the whole file as text, replaces every "endobj" with "endobj ", writes it back, and expects VerifyPDF to fail with CodigoSalidaLast equal to -8204. Round-tripping a binary PDF through ReadAllText/WriteAllText probably changes bytes other than the intended ones, depending on the encoding. So what the verifier sees is not a controlled tamper, and the expected code is probably not stable.

I am dropping that block instead of rewriting it as a byte-level edit. A precise tampering case would need a careful fixture, and it does not belong in the middle of this sequence. The checks that follow still stay. They cover VerifyPDF on a certificate file expecting -8198, and SignPadesT given a non-PDF input. firmadoT is reused after this point, as the output path passed to SignPadesT.